When Print Reports is used on the reports screen, the report dialog opens with a LabAssignmentID that does not match the one in the group's parameters. Whenever the group defines that parameter, the value the caller set is replaced with a fixed number. The dialog should receive the lab assignment the parameters actually hold, so the printed reports belong to the right assignment.

Right now PrintReports in ReportsManager looks up the LabAssignmentID parameter. If the parameter exists, the method overwrites its Value with 200 and only then builds the RibbonReportDialog from this.ReportParameters. So whatever the caller loaded is thrown away, and every print goes out under that hardcoded value. The comment there says the override runs before the dialog is built "so the dialog receives the value". That is the mechanism behind the bug, not a reason to keep it. I'm deleting the lookup and the assignment and passing ReportParameters through untouched. Groups that don't define the parameter already skip that branch, so they see no difference.

For the regression test, I add LabAssignmentID = 1234 to a ReportsManager, with ReportGroupName set to "Lab Reports". The Print Reports button is a private field, so the test reads bbiPrintReports through reflection and calls PerformClick on it. The dialog is modal, so a WinForms Timer finds the open RibbonReportDialog, records its LabAssignmentID value and closes it. The assertion checks that the dialog saw 1234. The test needs new usings for reflection, DevExpress.XtraBars and the dialogs namespace.